Under Mono, the device list does not fully clear. Switching adapters or starting a new search leaves some devices from the previous run in the list, and moving search results into the main list skips some of the found devices. The list should always be emptied before new results come in, and every device that is found should appear. Otherwise users see stale or incomplete device lists.

In two places, the adapter change and the start of a search, the code clears listViewDevices by running foreach over listViewDevices.Items and calling Remove on each item. After a search finishes, it does the same kind of loop over m_ListViewExchange.Items, moving each item out of the exchange list and into the main list. Each of these loops changes the collection it is walking. Under Mono the enumerator does not throw here. Instead, removing an item moves the next one down into the current slot, and the next step jumps past it. So about every second item is skipped.

I want to keep the per-item Remove, because the moving loop has to detach each item before it can be added to the other view. So I take a snapshot with new ArrayList(...) and enumerate that, which needs the System.Collections using. Items.Clear() would cover the two clearing spots, but it would not fit the moving loop, and using the same snapshot pattern in all three places is clearer. I'll add a comment on each. A test should search a table of several devices and check that every row shows up in order. It should also check that a second search or an adapter change leaves only the new rows, with nothing left over.